The game-load coroutine is run on the `main` object rather than on the `MGameStageCreater` itself, in all three stage-load entry points. Loading should be hosted by the stage creator instead, so it does not depend on `main` staying active while the load runs.

Right now each `MGameLoad` overload, and the mission-mode entry, sets fields on `main` and then starts `Coro_MGameLoadAndInit` through `main.StartCoroutine`. In Unity, a coroutine belongs to the MonoBehaviour that started it. It stops if that behaviour's GameObject is deactivated or destroyed, and `StartCoroutine` fails on an inactive object. So the load currently depends on `main`'s lifetime and active state. I'd rather the loader own the work. The only change is to call `StartCoroutine` on this `MGameStageCreater`. The enumerator still comes from `main`, so its body still works on `main`'s state.

I'm changing all three call sites together so the behaviour stays consistent. The trade-off is that the coroutine now stops if the stage creator's GameObject is deactivated or destroyed mid-load. I still need to check whether anything calls `main.StopCoroutine` or `StopAllCoroutines` on `main` expecting to halt this load, because that would no longer work. `loader.MGameLoadOver()` still fires right after the coroutine starts, not when it finishes; that ordering is unchanged. A test should check that the load runs to completion even when `main`'s GameObject is inactive when loading begins.